In the document transfer queue's upload step, the value returned by UploadDocumentFileAsync is stored in a local named `destination`, but it is actually the new version id. The misleading name makes the retry closure harder to read. It should be named for what it holds, with no change in behaviour.

Inside the retried PUT closure, the result of _apiClient.UploadDocumentFileAsync(documentIdText, file.FileId, file.LocalPath, …, token) goes into a local called `destination`. That value is then copied straight into the captured `newVersionId`. The comment there explains that `newVersionId` is overwritten on each retry, so only the last successful attempt's value survives. Calling the value `destination` suggests a path or URL. That invites someone to misuse it, or to wonder whether the assignment to `newVersionId` is a bug. Renaming it to `uploadedVersionId` matches what the caller treats it as.

I could assign to `newVersionId` directly and drop the local. I'm keeping a named local instead, because it makes the per-attempt value clearly separate from the captured one the comment talks about. This is a pure rename inside the lambda, so the retry semantics and captured state stay the same. No tests need to change. It's probably worth checking that the API client's return value really is documented as a version id.